The views and view models around the warehouse stock, lots and printing use throwaway local names such as tem, dat, r, giostra, ss, it, strozzo, coce, vaa, itemz, mag, zz and gg. They say nothing about what they hold, and several files now carry comments that explain the logic. Those locals should get meaningful Italian names that match the domain, so the code reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

In this stock list view, the low-stock branch builds a query into `tem`: lots that are not exhausted and have `PesoResiduo <= 10` or `PezziResidui <= 10`. The search handler collects matching lots into `dat` and assigns it to `ItemsListView.ItemsSource`. The label-print button fetches the `IStampa` service into `r` and prints one copy. None of these names says what the value is. I'm renaming them to `scorte`, `filtrati` and `stampa`, which describe the stocks, the filtered results and the print service. This is a purely local rename, so every condition and the copy count of 1 stay exactly as they are.

The same pass covers the related files so the naming stays consistent. `giostra`, `ss` and `it` become `righe`, `disponibili` and `riga` in the warehouse print loop. `strozzo` becomes `codice` in the supplier lookup. `coce`, `vaa`, `itemz` and `mag` become `codice`, `variazione` and `giacenze` in the product page. `zz` and `gg` become `attivo` and `differenza` in the view model. Renaming the `SetProdotto` parameter from `coce` to `codice` is also local to that method as long as C# callers pass it by position. Still, I should grep for any named-argument call that uses `coce:`.

The risky cases are shadowing and capture. Each new name must not collide with an existing field, property or other local in the same scope. For example, `variazione` appears in two separate branches of the product page, and `stampa` must not clash with anything the stock list view already defines. Every use inside a lambda has to follow the rename. There is no behaviour to test beyond the build compiling and the existing screens acting as before: the low-stock filter, the search, and the printed output.